Searching bookings in the pro view misbehaves in two ways. First, when the search text contains a quote or a colon, such as the contact name "D'Souza", it gets spliced straight into the query criteria, so it changes the shape of the query and the search does not find the right booking. Second, while a load is running, a new text change is silently dropped, so the list can end up filtered by stale text. Searching for any name should return the matching bookings, and the last typed text should always be applied.

Right now LoadData builds the criteria by dropping SearchText raw into a ContactName:like:'%...%' clause. An apostrophe closes the quoted value early, and a ':' can read as an operator, so input like "d'souza" produces a malformed or different query. The fix is to double the quotes through SanitizeSearchText, then URL-encode the result with Uri.EscapeDataString. Once the value is encoded, the literal % wildcards around it have to be written as %25, so that the whole thing decodes on the server as a single like-pattern. I still need to confirm that SanitizeSearchText doubles single quotes the way the backend expects, and that the rest of the criteria string is not encoded a second time somewhere further down.

The second issue is the IsLoadingBooking guard. It returns right away, so a forceRefresh call that arrives mid-load is lost. The search-text handler calls LoadData(true) on every change, which means fast typing leaves the final text unapplied. Queuing a full list of requests would be overkill, because only the latest refresh matters. A single _refreshPending flag is enough: set it when a forced refresh hits the guard, then check it in the finally block after IsLoadingBooking is cleared, reset it, and call LoadData(true) again. Non-forced calls, such as paging, stay dropped. Clearing the flag before the re-entry avoids a loop, and several collapsed requests run only once.

The doc comments on LoadData and on the search handler need updating to say that refreshes are queued. A test should set a contact name with an apostrophe, search "d'souza", wait until loading finishes, and assert that only the matching booking is listed.